The book catalog widget still reaches the old service singletons. It opens the login prompt and the pay tip through CUIManager.instance, and it fetches book info, the book directory and the cover image through CHttpManager.instance. The other panels are being moved onto the newer UI and request managers, and this widget should follow so the app uses one path for windows and network calls. Behaviour must stay the same: the same windows, the same layer, the same replies and the same cover handling.

Today the buy button checks CUserInfoManager.instance.m_LoginStatus. If the user is not logged in, it opens "LoginBuyTipsWidget" on the mid window layer and returns. Otherwise it opens "PayTipWindow" on the same layer. Loading a book calls GetHomePageBook and GetBookDir on CHttpManager with _BID, each with its own resolver, and the replies can arrive in either order. The cover is loaded with LoadImage. The callback compares the book ID captured before the request against the current m_BookInfo.m_nBookID, so a late image for an earlier book does not replace the current cover.

I'm routing the window opens through MonoSingleton<UIMgr>.GetInst().OpenTopOrMidUI with UILAYER.MID. I'm not using PushPanel, because the old calls were mid-layer popups, not bottom panels. The HTTP calls move to Singleton<PostMgr>.GetInst(), keeping the same method names and arguments. I'm assuming PostMgr exposes GetHomePageBook, GetBookDir and LoadImage with matching signatures, since the neighbouring panels use them that way. It's worth checking that the callbacks receive the same JsonData and Sprite. The login check itself stays on CUserInfoManager. A test should confirm that each tip window opens on the mid layer, that book info and the directory fill in whichever order they arrive, and that a stale cover for an earlier book is still ignored.